The comment above the epoch conversion misstates the units: it says the scaled input is added as milliseconds, so 1000 would add 1 ms. Readers relying on it will misread what the timestamp means. The comment should correctly describe how the input value maps onto the resulting date-time.

The code builds the Unix epoch with context.localUtil.YMDHMSMToT, so no zone shift is applied. It then calls DateTimeUtil.TAddMs with AV10Epoca multiplied by decimal(1,0,0,false,3), which is 0.001. The current comment reads that as "scale, then add as milliseconds". That would make the input microseconds, and its 1700000000000 example lands about 19.7 days after the epoch. But TAddMs takes seconds, kept to the millisecond. So the 0.001 factor is what turns an input in milliseconds into seconds, and 1000 adds one second. The code itself is right. Only the explanation is wrong, so I am rewriting the comment and leaving the logic alone.

A sibling routine has the same wrong comment, with its 1,500,000 microsecond example. It needs the matching fix: 1500 gives 1.5 seconds. Its note that going through double can lose sub-millisecond precision still holds. A test should pin down that an input of 1000 yields the epoch plus exactly one second.